When a player who has no character yet (the room reports their profile with character id "0") enters a Social Lift room with character choice enabled, they should get the character selection popup once they are seated. Picking a character and confirming must save it to the user profile service and tell the room about it, and then the popup must close. Today this path has no end-to-end check, and the pick does not reliably reach both places. A player who picks a character and then doesn't see it, or loses it on the next visit, is a visible failure.

The room tests already cover joining and switching games, but nothing drives the first-time character choice from start to finish. The selection presenter builds the saved profile from a `CharacterModel`. Its alias points at the Social Lift character model, while the profile API expects its own `BRITEVEX.Profile.API.Model.CharacterModel`. So the request to the profile service is probably built from the wrong type, and the confirmed choice may never be saved correctly. I'll repoint the alias at the profile API model. I also want a test that would have caught this mismatch.

I'll write the test as a user-level scenario rather than a unit test on the presenter. The failure sits where several pieces meet: the room socket frames, the dynamic config that points at the profile service, the popup's buttons, and the HTTP save. A presenter-only test with mocks would keep the model types consistent on both sides and would miss exactly this kind of error. To reach the popup I'll log in with `LoginMode.Standalone` and the `GameFeature.CharacterChoice` feature. I'll set `stage_data:user_profile_service_path` in `DynamicConfigStore` to the test server. I'll also store the CDN background and screen images the popup loads.

The room flow has to be realistic. The server pushes `USER_JOIN_ACCEPTED` for user 7 in game 477, then `USER_PROFILE` with character id "0". That "0" is the "no character" case the feature keys on. Opening the room goes through `OpenRoomWithResult` with launch source Arena and machine 477. The client should then send `CHANGE_POSITION` targeting HALL. Only after the server answers with `POSITION_HAS_CHANGED` is the player seated. That is the moment I expect the popup, so I'll wait for it with a generous timeout, since assets load asynchronously.

After that I'll tap `character_4` and then `btnConfirm` inside the popup found on the screen. The test should pin down three outcomes. First, the room receives `USER_PROFILE_CHANGED` carrying user "7" and character "4". Second, exactly one request reaches `profile/v2/public/profile`, it is a PUT, and its body's `entity.characterId` is "4". Third, the popup ends up closed. Asserting a single request guards against a double save from both the presenter and a room handler. Checking the body guards against saving the wrong model or an empty character. I'll queue a 200 reply with character "4" for that endpoint so the save succeeds and the close path runs.

There are edge cases worth keeping in mind. If the room reported a real character id, no popup should appear. This test only covers the missing case, and the existing join tests should keep passing with a non-zero character. The order of the two outbound effects may vary, so I'll check each on its own rather than in sequence.

The test file needs usings for the session contracts, the character selection view (for `SocialLiftCharacterSelectionPopup`), and `DynamicConfig`. Beyond the alias fix in the presenter, other places that build or read the character model may need the same correction. I still need to check those before relying on the test alone.